The spill test for dynamic arrays has a weak setup. To get a blocked spill, it writes "x" into a cell the SEQUENCE array already spilled into, then blanks that cell's SpillOwnerKey by hand. No user can do that. The test should cover two cases a user can actually hit. First, a second array whose spill target already holds a value shows #SPILL! and leaves that value alone. Second, when an array's formula is edited to return fewer rows, the stale spill cell is cleared, the spill range shrinks, and dependent A1# references recompute.

Today the test spills =SEQUENCE(3) from A1 into A1:A3 and checks that =SUM(A1#) in B1 gives 6. Then it writes "x" into A3 and wipes that cell's SpillOwnerKey so the evaluator treats A3 as occupied. It then expects A1 to show #SPILL!, A2 to be cleared and SpillRanges to be empty. The manual reset of SpillOwnerKey is the problem: it reaches into internal state to build a condition real editing cannot produce. So it checks the blocking rule on a fake setup and tells us little about how spill cleanup behaves after a real edit.

I'm splitting this into two realistic cases within the same recalculation flow. For blocking, I place =SEQUENCE(2) in C1 and a literal "x" in C2 before the first recalculation. Then I assert that C1 shows #SPILL!, that C2 still holds "x", and that no "1:3" entry is added to SpillRanges. That keeps the first array's checks as they are and shows that one blocked spill does not disturb another array that spills fine.

For cleanup, I change A1's Formula to =SEQUENCE(2) and recalculate. The previous A3 spill value should be empty, and SpillRanges["1:1"] should become (2, 1). B1 should now read 3. That last check confirms that A1# references follow the shrunk range rather than a cached extent. The method name moves to plural to match the two arrays. This change touches only the test; whether the evaluator already passes it still needs a check.